The registry service can't reliably read values given as full registry paths. When a caller asks whether a value exists, or reads one, using a path that starts with a hive name such as HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE or HKEY_USERS, the lookup is always made under the local machine hive. Paths that name any other hive, or that repeat the hive name, come back as missing. The check that runs after setting a value is affected the same way, so a successful write can be reported as not matching the expected value. Reads should honour the hive named in the path.

Right now GetValueFromRegistry rewrites paths containing HKEY_USERS through updateRegistryEntryPath, then always calls Registry.LocalMachine.OpenSubKey(request.EntryPath). A path like "HKEY_CURRENT_USER\Software\X" becomes a subkey lookup under HKLM, which returns null, so the response says IsExist is false. Even "HKEY_LOCAL_MACHINE\..." fails, because the hive name is treated as part of the subkey. The setter already branches per hive when it writes (it flushes ClassesRoot, for example), so writes and reads disagree. On top of that, SetValueAtRegistryWithValueKind probably rewrites request.RegistryEntryPath in its HKEY_USERS branch before the verification read. GetValueFromRegistry then receives an already-rewritten path and may rewrite it a second time.

I'll add a small helper that splits the path at the first backslash, uppercases the leading segment invariantly, and opens the remainder under the matching base key: Users, LocalMachine, CurrentUser, ClassesRoot or CurrentConfig. Anything unrecognised falls back to opening the whole path under LocalMachine, the way the code does now, so callers that pass bare HKLM-relative paths keep working. Short forms like "HKLM" are not recognised and take that fallback, which seems acceptable for now. A path with no backslash uses an empty subkey, which should give back the hive key itself; I'd like to confirm that behaviour. In the setter I'll capture the untouched path before any rewriting and pass it to the verification read, so the HKEY_USERS rewrite happens exactly once, inside the read.

Tests should cover reading an existing value under HKEY_CURRENT_USER and under a fully prefixed HKEY_LOCAL_MACHINE path. They should check a lowercase hive prefix, a path without a hive prefix, and that a nonexistent key still reports IsExist false. A set-then-verify round trip under HKEY_USERS and HKEY_CURRENT_USER should report AsExpected true.